In the database explorer, opening a PostgreSQL view's Columns folder should list the view's columns, as the view's own description does, whichever folder is opened first. Also, the view's triggers should carry the server's own trigger definition, so scripts generated from the view can reproduce the triggers faithfully.

The view already has a private CreateColumns that hands the reader to PgSqlTable.CreateColumns. But the path the Columns folder takes, InternalCreateColumns, is not overridden here. So the folder probably falls back to a base implementation that does not build PostgreSQL columns from this reader. I'll override InternalCreateColumns to call the existing CreateColumns. That reuses the table's column reader, and I avoid writing a second parser that could drift from it. A test should open the view "v" through the schema's View folder and check that its Column folder lists "id" and "name" in that order. It should do the same for the table's Constraint folder, because the constraints now read the columns first.

For triggers, both catalog queries select pg_get_triggerdef(oid) AS definition: the one for servers that filter with tgisconstraint and the one that filters with tgisinternal. Either server version then yields the server's exact CREATE TRIGGER text. The code that reads the trigger rows still needs a look, to make sure it picks up the new column.